In the UI test helper that drives modal dialogs, a dialog still open after 30 seconds gets closed so the run does not hang. The test can then go on and pass even though it really got stuck. A dialog that fails to close should make the test fail, so a broken flow shows up as a failure and is not hidden by the safety net.

Run starts a 50 ms timer that walks Application.OpenForms. Each new modal dialog goes to the next queued handler, and message boxes are answered Yes and their texts collected. Once the stopwatch passes 30 seconds, any modal form is simply closed. That keeps a broken job from hanging forever, but nothing records that it happened. After act returns, Run only checks that the handler queue is empty. If the stuck dialog came after every handler had already run, or the dialog's caller copes with being closed, the test passes. The timeout then hides the very bug it exists to catch.

I considered throwing from the Tick handler. An exception raised on the message loop inside a modal dialog would not reliably reach the test, and it could leave forms open. Instead I'll set a local flag, stuck, at the moment the timer force-closes a form. After the finally block stops and disposes the timer, I assert it is false with the message "a dialog stayed open". This check goes before the queue check, so the cause is reported first. The doc comment should say that the test fails, not just that the dialog is closed. No callers need to change.